The manifest-parsing method that decides whether a self-update applies tracks its result in a local named just `flag`. That name tells a reader nothing. It should carry a descriptive name so the self-update logic is easier to follow and maintain, with no change in behaviour.

The method opens the manifest with a StreamReader and reads it through an XmlReader created without the settings that ignore comments. When it finds a version greater than Application.ProductVersion, it logs that a self-updating patch is available and sets a boolean. Later it checks that boolean and, if it is set, returns GetSelfUpdatorFromInnerXml(innerXml). The boolean is called `flag`, so anyone reading the later check has to scroll back to find out what it means. Calling it `updateAvailable` makes the check read as what it is.

This is a pure rename. The comparison stays the same, as do the log message and the point where the method returns, so no new test is strictly required. A test that feeds manifests with newer, equal and older versions should get a self-updater only for the newer one. The other files changing alongside probably apply similar clean-ups, and I'll review them separately.